The service-registration use case in ValnoVo.Core.UseCases.Auth has local variables with cryptic names: DT for the formatted registration date and nss for the mail-send result. Readers have to guess what they hold. Give them descriptive names without changing behaviour, in line with the naming cleanup elsewhere in the codebase.

Right now the registration flow formats DateTime.Now as "yyyy-MM-dd HH:mm:ss" into a variable called DT. That value is stored as the "date_registration" field on the billing record for lib 902. Then one of two mail templates, RegistrationServiceNotifyPasswordDidntChange or RegistrationService, is sent, depending on notifyPasswordDidntChange. Its result goes into nss, and if nss.code is not "200" the method returns an Alert with code "400". Neither name says what it holds, so I'm renaming DT to dateRegistration to match the field it fills, and nss to sent, since it is the send result.

This is a rename only. The format string, the field name, the "200" comparison and the ternary stay exactly as they are. Both names are local, so nothing outside the method is affected, though I'll check that neither is reused further down. A test should pin down that the stored date_registration format and the 400 alert on a failed send are unchanged.